The screen ring can't be turned from the keyboard or any other input binding. Right now it only responds to the UI events it already handles. It should step back and forth when bound input actions fire, and holding Shift during a press should count as the alternate key. That gives keyboard and controller users the same navigation everyone else has.

Today the ring control only grabs its InterpolatedRotationControl in Start, and its previous/next handlers run only when the existing UI event path calls them. OnPrevious and OnNext already take a sender and a GenericEvent, and that event apparently carries an alternate-key flag. So the cheapest route is to feed input-system actions into those same handlers rather than write a second rotation path. I'll expose two InputActionReference fields that designers assign in the inspector. In Start, a small helper enables each action, subscribes to performed, and builds a GenericEvent from whether Keyboard.current exists and its shift key is held.

Edge cases: a reference that is unassigned or has no action is skipped quietly. Keyboard.current can be null, and then the press counts as not alternate. The subscription has to be removed when the component is destroyed, so I'll register a Disposable through DisposeOnDestroy. A test should bind Key actions, press with and without Shift, and check that the ring turns the expected way each time.